The Start method of Interaction4 is buried in doubled, redundant parentheses around its component lookups and casts. That makes simple lookups hard to read. Across the mission scripts, the casts should read plainly, and the wiring and runtime behaviour should stay exactly the same.

Interaction4.Start finds the "Main Camera" object. It fetches State4, Inventory4 and AudioPlayer4 from it by type, and ArrayState from "Cut_solar_5b" by string name. Each result is wrapped in two extra layers of parentheses before the cast. A cast binds more loosely than member access and a method call, so `(State4) mainCamera.GetComponent(typeof(State4))` already applies the cast to the call's result. The extra parentheses do nothing.

I'm removing only the redundant grouping and leaving every lookup key as it is. That includes the string-based "ArrayState" lookup; switching it to typeof would be a behaviour change, not a cleanup. The same tidy-up goes across the sibling scripts. In DangerZone, typing mainCamera as GameObject lets the repeated casts go. No test should see a difference: the same components should be assigned, and a missing object still throws just as it did before.